Right now anyone can delete or overwrite any note by its id, whoever owns it. Sync updates an existing note even when it belongs to another user, and delete soft-deletes every id it is given. Both should act only on the calling user's own notes.

MC_NoteCore sends SynchrDataAsync straight to SynchrAsync(list). For each incoming row, that finds the existing row by primary key and updates it with no ownership check. DeleteDataAsync passes the raw id array to SoftDeleteAsync, which sets IsDelete on whatever matches. The cause is that the base helpers know nothing about ownership. I could filter in each core, but many cores share this pattern: comments and replies are owned per user, wares, chapters and users per company. So the check goes into CoreBase as an optional owner column name. For notes that column is "UserId". On sync, an existing row whose UserId differs from the incoming row is skipped, and new rows are still inserted. On delete, only rows whose UserId equals the passed userId are marked.

This changes the signature of DeleteDataAsync to take userId first. IMC_NoteCore and its doc comment must follow, and callers, probably controllers, need a look so they pass the current user rather than trusting ids alone. Tests should check that another user's note is neither updated nor deleted, that the return count excludes skipped rows, and that inserts still work.